There are no tests for two Node behaviours we rely on. Removing a model from the simulation's primary-key dictionary should also drop its child ports. A flowsheet should not report a type mismatch against its own type name, "Flowsheet". We want both pinned down so regressions show up.

The existing tests in this class build a small Node tree and check names and primary keys, such as "Sim:SimOne". Nothing covers what happens when part of the tree leaves the PrimaryKeyDictionary. Nothing covers HasItemTypeMismatch for a flowsheet either. A flowsheet is probably the item type most likely to be named differently from its enum value, so I want that case checked. No production code changes here, so the tests have to pass against the current behaviour. If one fails, it shows a real bug I'll need to look at separately.

For the removal test I build a three-level tree: simulation, model "Pump1", port "In". I call RemoveTree on the pump and then check that GetChildByHandle returns null for both the pump's and the port's ObjectId. Checking the grandchild is the point: a shallow removal that leaves the port reachable would fail. The flowsheet test makes a flowsheet under a simulation and asserts that HasItemTypeMismatch("Flowsheet") is false.